In the disc-prompt branch of the message window, the formatted "insert disc N" text is first stored in a one-use local variable and only then assigned to the message text block. The code should be tidied so the prompt is set directly, with exactly the same text shown to users.

For the disc prompt case, the code builds the lookup key by adding "_AUTORUN_DISC_PROMPT" to sLangReg. It fetches that string through the resources' ResourceManager and fills its placeholder with g_iDiscNum via string.Format. The result goes into sDiscPromptMessage, which is read once and then assigned to textBlockMessage.Text. That local adds nothing. The neighbouring cases, such as the invalid-DVD one, probably set the text without such a step, so inlining the call makes this branch consistent with them.

Behaviour has to stay identical. The same key, format call, argument and target remain. If GetString returns null for a missing language entry, string.Format still throws exactly as before, so this cleanup does not fix that. The explanatory comment about the placeholder still applies and stays. No other code refers to the local. A simple check is that disc 2 still yields the formatted prompt in the text block.